The checks that show or hide the game HUD and that throttle periodic garbage collection test the character's mode against the enum's default value. They should compare against the Hold mode by name, so the code states its intent and survives reordering of the enum.

Right now two places in GameMaster compare the character's mode to default(Character.CharacterMode). One is the branch that shows GameGUI and hides EquipGUI and TitleGUI whenever the mode differs. The other is the System.GC.Collect call that runs every 180 frames only when Character.SharedInstance.Mode equals that default. The default of an enum is whatever member has value zero. That silently ties both behaviours to declaration order: if someone reorders CharacterMode or adds a member ahead of Hold, the HUD and GC logic move to a different mode without anyone noticing. The nearby comment also calls it "its default mode", which hides what is meant.

I'm naming Character.CharacterMode.Hold explicitly in both spots. Comparing against a magic zero or adding a helper would be worse. I'm assuming Hold is the zero-valued member today so behaviour stays the same, but I should confirm that in Character. A test should check that the HUD is hidden and collection runs only in Hold.